The incoming-call popup no longer builds against the current SyriFen libraries. Contact types and several other shared names have been renamed, and the popup still uses the old ones. It should compile again and behave as before. Ad hoc contacts should still show bold without underline, and clicking one should still open the chat. Closing the popup should still end its thread's message loop.

Today the popup refers to ContactType.Person in four places. Two decide whether the name in the RTF caption gets wrapped in \u on top of \b. One is the type given to the throwaway Contact built for an unknown initiator, whose id comes from IDMaker.GetNextId(). One picks between the chat path and the contact editor on click. The contact model now uses new member names. The same rename shows up in the communication window's menu, where Person, External and Static become Unspecified, PIM and Personal. So the member that plays the old Person role is Unspecified, and all three checks plus the assignment move to it together. If I changed only some of them, the ad hoc contact would be underlined and would open the editor instead of the chat. I still want to confirm in the contacts code that Unspecified is really what ordinary people now carry, not just a default.

The file probably also needs SyriFen.Text for something it uses. Once I import that namespace, the bare Application in the close handler probably becomes ambiguous, so I qualify it as System.Windows.Forms.Application.ExitThread(). I do that rather than alias the other namespace because it is a single call site. The ACD code does the same thing with Events. A test should check three things: an unknown initiator's caption is bold but not underlined, clicking it takes the chat path, and closing the popup still exits the message loop.